Inside the FlexCel.XlsAdapter namespace, the bare name `EditingMode` no longer reliably means the `EditingMode` type from FlexCel.Core. Another type with the same simple name is probably now visible there, so the adapter code that builds, stores and returns these objects is ambiguous, or could silently bind to the wrong type. Every place in the adapter that means the core type should refer to it unambiguously. The project should build cleanly, and reading relationship parts and formatting data should behave exactly as before.

In this file, several methods build and return the core `EditingMode` object through its simple name. `ShouldBeFalse` and `Test2x2x1` walk the relationships from `NumLdloca.ProcessGuards`, filter them by `ThisAssembly`, and collect the non-null results of `SetWindowPos` into a lazily created list. `SetWindowPos` returns a fresh empty `EditingMode` when `NumLdloca.CheckReply` fails. Otherwise it opens the part with `SetRequisition`. `Activate` follows a similar path and calls `NodeToEnd` before it returns an empty instance. `Lines1` creates the object and fills in `DiskName` and `TargetNames`. All of these rely on the name `EditingMode` resolving to FlexCel.Core.

The trouble is name resolution. The namespace probably now sees a second `EditingMode`, from another imported namespace or declared inside FlexCel.XlsAdapter itself. If both come in through imports, the compiler reports an ambiguous reference. If one is declared in the adapter namespace, that one wins without any warning, and these methods would start constructing the wrong type. That second case is worse because it can compile. So I want every use here to name the core type explicitly, and I need to check which situation actually applies.

I see three ways to fix it. I could rename the other type, but I don't know who depends on it, and renaming it widens the change. I could add a using alias at the top of the file. That is short, but it hides the distinction, and a later edit to the usings could bring the problem back. The code already writes `FlexCel.Core.CorSymVarFlag` fully qualified in these same loops, so spelling out `FlexCel.Core.EditingMode` matches the local style and leaves no room for misbinding. I'll qualify the return types, the list element types, the local variables and every `new` expression.

This is purely about which type a name binds to. The empty instances returned when `CheckReply` fails must stay empty instances of the core type. Null results from `SetWindowPos` still have to be skipped. The lists still have to be created only on first add. I won't touch the filtering by `ThisAssembly` or `AppendType`. Whatever the methods return when nothing matched stays as it is.

The same name appears in the formatting code that stores one of these objects. There, the field `OnStarted`, the constructor parameter of `FormattingMode`, `TransformUri`, `TestNotSize` and `PartialCycle2` all need the same qualification. Otherwise the values passed between the two files would disagree on type, or fail to compile at the call sites. `TestNotSize` calls `IsFailed()` on the stored object, and that member has to keep resolving against the core type. After that I'll search the rest of the adapter for remaining bare uses of `EditingMode`. Any file that mentions it unqualified is probably exposed to the same ambiguity.

The main check is a clean build with no ambiguity errors. On top of that, a test should load a workbook with relationship parts and confirm the results haven't changed. A missing relationship file should still yield an empty core `EditingMode` from `SetWindowPos` and `Activate`. The collections from `ShouldBeFalse` and `Test2x2x1` should contain the same entries as before. A `FormattingMode` copied through the path that calls `TestNotSize` should still carry an equivalent object, or null when none was set.